The main screen holds back in a waiting state, polling every frame until user data exists before it loads the floor and starts the transition. If that data never appears, the scene just sits there and nothing says why. The main screen should load its floor and begin play right away on start, and run its timers from the first frame.

Right now `MainController` starts in `MAIN_STATUS.LOADING`. `Start` calls `Init`, which returns early while `UserDataManager.instance` is null. `Update` then calls `Init` again on every frame until the instance exists, and only then switches to `MAIN` and begins calling `UpdateMain`. This wait hides an ordering problem instead of showing it. A missing manager turns into a silent stall, and the stage timer and popup logic never run. I want `Start` to call `App.LoadFloorData()` directly, keeping the comment that the floor must load before enemy initialization, and then call `CameraUtility.instance.SceneTrans("HomeScene")` once. The body of `UpdateMain` moves into `Update`, so it runs unconditionally.

With this, the enum, the public `status` field and the null guard all go. Because `status` and `MAIN_STATUS` are public, I still need to search for outside references before deleting them. The same approach applies elsewhere: `ReadAllText` stops returning an empty string for a missing file, so a missing file throws instead of passing quietly. A test should confirm that floor data is loaded during `Start`, that `SceneTrans` is called exactly once, and that the `Update` logic, starting from `Time.deltaTime`, runs from the first frame.